In the teaching layout code, the block that places the last remaining strip of a row declares a local size named deepSize. That name probably clashes with, or is confused with, another size of the same name in the surrounding method. The code should build and read clearly, with the layout unchanged.

Right now this branch does four things. It computes the remaining width as curwidth = 750 - curwidthcount. It builds a size of (curwidth, 262). It centres the strip at x = 375 - curwidthcount - curwidth * 0.5f. Then, if curwidth is 25 or less, it adds a dark block through addDeepBlock. Otherwise it adds curwidth to shallowTempWidth and adds a shallow block through addShallowBlock. The size is called deepSize even though it is often handed to the shallow path. C# does not let a nested scope reuse a local name from the enclosing method. So this declaration probably collides with another deepSize elsewhere in the method, either one that exists now or one being introduced alongside.

I'm giving this local a distinct name, deepSizeLast, and changing nothing else. Reusing the outer variable would mean assigning into it here, which could alter whatever later code reads it. A rename keeps the change to pure naming. I still need to check every other deepSize in the method so that each use refers to the intended variable. A test should pin the threshold: a remainder of 25 gives a dark block, and 26 gives a shallow block that adds to shallowTempWidth, with the same size and position as before.